Mission dialogs contain a stage's two-way reward choice, but the NPC dialog manager can only show speeches. That leaves no way to put the choice in front of the player. We need the choice shown through the same NPC dialog flow, with the player's pick reported back, so the stage's reputation type can be chosen.

Today this manager shows speeches, hides them, and loads or unloads the NPC through _viewer. Nothing here can show a mission stage's choice element (MissionDialogDef_dialogs_element_choice). The new dialog queue walks the dialog entries and needs to hand a choice to this manager, then get back which option was picked. It maps that index to "force" or "loyality". I'll add a ShowChoice method that takes the choice def, the MissionState and an Action<int> callback. It forwards them, together with _defs, to GetDialog().ShowChoice and then calls FireShow, the same way the speech path presumably signals that something is shown. I'm keeping the rendering and button wiring in the dialog itself and not building UI here. MissionState comes from gameData, so that using has to be added.

The dialog-side ShowChoice still needs writing so that it lays out the two texts in a known order. The queue relies on index 0 meaning the first text. A test should pin that a click on each option calls the callback exactly once with the matching index. It should also check that an out-of-range index is ignored by the caller.